This file in Overboard.Linq writes out System.Collections.Generic in full every time it uses a generic collection type. The Dictionary field in MappedQueryProvider, the IDictionary extension methods in DictionaryExtensions, the mappings field in MappedQueryVisitor, and the IEnumerable return type and local in CollectArguments all carry the long namespace prefix. That makes these declarations noisy and harder to read, and it doesn't match the usual style. I'd like the file to refer to these types by their short names. Behaviour should stay exactly the same: a pure readability cleanup.

Right now the file imports System, System.Linq, System.Linq.Expressions and System.Reflection, but not System.Collections.Generic. So each generic collection type is spelled out in full. That covers the _mappings Dictionary in MappedQueryProvider and the IDictionary<TKey, TValue> receivers on both TryGetValue extension methods. It also covers the IDictionary field in MappedQueryVisitor, plus the IEnumerable<Expression> return type and local variable in CollectArguments. Nothing is wrong functionally. It's just verbose and reads oddly beside the short Expression, MemberInfo and LambdaExpression names.

The obvious fix is to add a using directive for System.Collections.Generic next to the others and shorten each qualified reference. I could use aliases or keep the full names for some types, but there's no reason to. None of these short names should clash with the other imported namespaces. The visitor base class is already written as IQToolkit.ExpressionVisitor, which suggests that is where a name clash existed, not with the collection types. I'll leave that qualifier alone, since it isn't part of this cleanup. If some other type in the file or namespace is named Dictionary, IDictionary or IEnumerable, the shortened names would become ambiguous, so that needs a quick check, probably by compiling.

One thing to watch is the DictionaryExtensions.TryGetValue overloads. They are extension methods on IDictionary, and they call source.TryGetValue(key, default(TValue)) and source.TryGetValue(key, out value). Shortening the receiver type leaves it the same type, so overload resolution doesn't change. The out-parameter call still binds to the interface's instance method. The two-argument call still binds to the three-parameter extension.

No other file needs to change. No new test is needed, because the compiled output should be the same. Building the project and running the existing query-mapping tests is enough to show that the MappedQueryProvider and MappedQueryVisitor paths still behave as before.